The pass-through result handler and its caller use misspelled or vague names: Hanlde, RegistIntermediateProixes, and a bare boolean "b". Because the handler's public method is misspelled, callers inherit the typo. Rename these to clear, correctly spelled names without changing behaviour.

Right now, invoking on a target takes the managed-objects lock, stores the result of `_managedObjects.TryGetValue` in a local called `b`, and then branches on `!b`. For an event that returns an empty `InvokeResult`. The name says nothing about what the flag means, so I'll call it `targetFound`. Further down, the pass-through path builds a `PassThroughResultHandler` and calls `Hanlde`. That typo lives on the handler's public method, so I have to rename it there to `Handle` and update this call site in the same change. Renaming only here would fail to compile.

Inside the handler I'll fix `RegistIntermediateProixes` and `RegistIntermediateProixy`. I'll also rename their parameters: `referenceParameters` and `returnValue` misdescribe what are really intermediate proxies. The logic stays the same: skip a null collection, and call `AddLocalObject` only when `RemoteProxy` is non-null. Other callers of `Hanlde` probably exist and still need a search. Existing tests for the null target, event and pass-through paths should pass unchanged, since this is purely a rename.